The Ceres story test, which plays from the first mission's end into "Lost souls", should also hold the ship formation script (DragFormation) to account. That script runs while the player's fleet acts in this story, and any error it raises there should fail the test rather than go unnoticed.

CeresStoryClosesTheFirstMissionAndOpensLostSouls calls PlayChecked with the scripts it answers for: MissionScript, MissionHandler, EndTutorial, the Ceres finders, DialogTreeScript, EncounterMap, CameraClickLookAt2 and UnitManager. DragFormation is not among them. PlayChecked probably treats the named scripts as the ones whose errors count against the test, so a failure in the formation code is not checked here. That code walks UnitManager's PlayerUnitsList inside a coroutine that waits one frame per unit, using a foreach. The list probably changes during those frames, which would break the enumeration. I am rewriting that loop to index into the list and read the length on each pass.

To keep that fix from coming undone, I add "DragFormation" to this test's checked names rather than writing a separate test. The scene is the same, and this story is where the formation runs alongside the fleet. The assertions about the dialog text, the completed "First Steps" mission and the "Lost souls" notice stay the same. The test should now also pin that DragFormation finishes this sequence without error.